The sheet tests keep private copies of two shared test helpers: one that answers a dialog when it appears, and one that creates a new project through File > New. The copies exist only because, under Mono, a form's handle appears a moment before the form knows its thread, so an answer could run on the waiting thread instead of the UI thread. That guard belongs in the shared helper, where every test benefits. Other tests should not need their own workaround. The sheet tests should use the shared helpers directly and behave the same on Mono and Windows.

Today SheetTests has a private Shared Answer that wraps UI.Answer and adds f.InvokeRequired to the caller's match predicate. Its comment gives the reason: under Mono a form's handle shows up a moment before the form knows its thread, and Invoke would then run the action on the waiting thread. The class also has a private NewProject. It clicks mnu_file_project_new, answers frm_main_project_new by clicking btt_set, and returns the active MDI child as frm_project. Its comment says it does this "as UI.NewProject does", so it largely repeats a shared helper that already exists. Probably the only difference is that it goes through the Mono-aware Answer.

The root problem is that the thread-readiness guard lives in one test class and not in UI.Answer. Any other test that calls UI.Answer directly, or uses UI.NewProject, can still hit the same race on Mono. I plan to move that check into the shared UI.Answer, or confirm it is already there, so the guard applies everywhere. With that in place, both local helpers are redundant. I need to look at UI.Answer and UI.NewProject themselves: they must wait until the form's thread is known before invoking, and UI.NewProject must return the frm_project the tests expect. The tests read prj.Project, prj.Text and call prj.FormTitleUpdate, so the return type matters.

I could keep a thin local wrapper and only delete NewProject. That would leave a second place that decides when a form is ready to answer, and the two could drift apart. I prefer a single definition of "ready" in the shared helper. If UI.Answer already checks InvokeRequired, the extra AndAlso here only duplicates it. If it does not, this class is the wrong place for the fix.

In this file, UseDialog(Of T) and AnswerMessage switch from Answer to UI.Answer and keep their bodies as they are. UseDialog still closes the form and rethrows if the action throws. AnswerMessage still reads the msgbox_text field by reflection, sets DialogResult to OK, and hands the text back through ContinueWith. Each of the four facts calls UI.NewProject in place of the local NewProject. Nothing else in those tests needs to change.

One edge case is the predicate for AnswerMessage. It matches by type name "MessageBoxForm", which is a private type. If the shared helper's guard relies on InvokeRequired, it has to work for that form too; on Mono the message box is probably shown modally on the UI thread, so that should hold, but I will check. Another is UseDialog's catch path. If the action runs on the wrong thread because the guard is missing, f.Close() could itself fail off-thread, which is one more reason the guard belongs in UI.Answer.

For testing, the existing facts are the pin. They must still pass on both platforms: adding, renaming and removing sheets, refusing to remove the only sheet, title block edits surviving sheet changes and being discarded on cancel or Escape, and objects staying on their own sheets. A focused check in the shared helper's own tests, if there are any, should confirm that the answer action runs on the form's UI thread, for example by asserting InvokeRequired is False inside the action. Repeated runs on Mono would show whether the race is really gone.